The "More Games" button in settings does not follow the same rules as the other interstitials. It asks the ads SDK for the moreApps interstitial twice per tap, and it shows the ad even to players still in the starting levels or who have bought ad removal. It should behave like every other interstitial: wait for the starting levels, make a single SDK request, and never show after ads are removed.

Right now `ShowAppshelf` calls the manager's own `ShowInterstitial("moreApps")` and then also calls `adsService.ShowInterstitial("moreApps")` directly, logging "Ads Service is null!" when there is no service. The manager's wrapper is probably where the shared rules live: waiting for the starting levels and respecting ad removal. The direct service call skips all of that. So the SDK gets the location twice, and the second request ignores those rules. I don't want to copy the gating into `ShowAppshelf`. The fix is to drop the direct call and go only through `ShowInterstitial`, so moreApps is handled like every other location. Any null-service handling then depends on the wrapper, which I should check.

The settings test should pin down three things. First, with a fresh save, tapping More Games shows nothing to the location manager. Second, after raising `lastUnlockedLevel` to 4 it shows, the "PSDK: showing interstitial moreApps" log appears, and `reported` holds moreApps exactly once. Third, after `RemoveAdsForever`, another tap leaves `shown` with that single entry. The website, privacy and terms links must still open.